Saved grid view layouts for a use case need to be listed correctly per user. When a user opens a use case, they should see their own saved views plus any other user's views marked public, ordered by name. Another user's private views must stay hidden, and deleting a view must actually remove it for everyone.

The only change is a new test, so I am pinning down behaviour that F.GetCasoUsoGridViews, F.SaveCasoUsoGridView and F.DeleteCasoUsoGridView should already have, or that I still need to confirm against the data layer. The test uses a fresh Guid-based Caso so views left by other tests can't leak into the assertions. It creates a second Usuario so there is a real foreign owner. Then it saves one view owned by user 1 and one private view owned by the other user.

The first assertion checks that user 1 sees only "mia". Next I flip Publica on the foreign view and save it again through the same object. That also checks that a second save updates the row instead of inserting a duplicate. After that, user 1 should get "ajena" then "mia", so ordering by Nombre is part of the contract. After deleting "ajena", combining both users' lists should leave exactly one view. That proves the delete removed the row and didn't just hide it from one user.